The parser test for this Russian tax-reporting document checks the taxpayer details, KodNo, InfType and the reporting year. It does not check the reporting period or the tax office code. Those fields could come back wrong and the test would still pass. It should pin both.

The test already checks several things on the parsed document: the taxpayer's FullName, Inn and Kpp, KodNo as "7701", InfType as "ОТЧЕТНОСТЬНП", and the "ReportingYear" entry in AdditionalProperties as "2023". Two properties go unchecked. One is ReportingPeriod, a DatePeriod. The other is IfnsCode, which probably holds the same tax-office code as KodNo. If the parser left either one empty or filled it wrongly, nothing in this test would fail. That matters most for the period, because the year is only checked as a loose string in the extra properties.

I'll add two assertions after the taxpayer checks, so the existing ones stay untouched. The period should be the whole calendar year, from 1 January 2023 to 31 December 2023, which matches the 2023 reporting year. IfnsCode should be "7701", the same value as KodNo. I'm comparing against a constructed DatePeriod, so this relies on DatePeriod having value equality. I still need to confirm that before trusting it. No production code changes here.